When an ArtifactHub Helm chart is built with a separate version object, its package URL carries the package object's version instead of the requested version. Every version of a chart then reports the same purl version. Each chart version should get a purl that matches its own version.

In the ArtifactHubChart constructor, versionObj falls back to packageObj when it is null, and the publish time is taken from versionObj. The PUrl, though, is always built from packageObj.Version. A comment even states that this is intended. When a caller passes a distinct version object, for example while listing or resolving a specific chart version, the resulting PackageVersionId names the package's own version. That version is probably the latest one. The identity of the object then disagrees with the data it holds. I'll build the PUrl from versionObj.Version so the version and the publish time come from the same place. I'll also update both comments to say so.

The name and the repository name still come from packageObj, which is right because they describe the chart, not a version. When versionObj is null, the fallback to packageObj keeps the current behaviour. A test should build a chart with a versionObj whose Version differs from packageObj's and assert that PUrl.Version equals the versionObj value. A second test should confirm that omitting versionObj still yields packageObj's version. Callers that might have relied on the old purl still need a look.